The bonus class has a public flag called `isMaxLevel` that is true whenever a bonus has any cap at all, not when it has reached that cap. The name says the opposite of what it holds and is easy to confuse with the real "at cap" check. It should be renamed to say what it means, with no change in behaviour.

Right now the constructor sets `isMaxLevel` to `maxLevel != null ? true : false`, so the flag only records whether a cap exists. The cap check in `Bonus` then reads `isMaxLevel &&` the type being `Integer` or `Percent` && `maxLevel != null && level >= maxLevel`. The purchase check in `Bonuses` uses `!bonus.isMaxLevel` to mean "uncapped". Read quickly, both places look like they test whether the cap has been reached, and that is wrong. The cause is the name, not the logic.

I'll give the field a name that states "has a cap" and collapse the ternary to the plain `maxLevel != null` comparison. I'm keeping the field rather than deriving it from `maxLevel` each time, because it is public and not readonly. Other code may assign or serialize it, so that still needs a look. Every reader must be updated, including the purchase condition in `Bonuses`. Behaviour must not change. Tests should pin that a null `maxLevel` allows unlimited purchases. They should pin that a capped `Integer` or `Percent` bonus counts as maxed once `level >= maxLevel`, and that a timed bonus with a cap never does.